The warranty screen in the tendering controller can throw while it is being built. The delete-warranty-modification button's visibility check can throw when the modification list is missing, even if the supplier warranties list is present. The purpose label can also throw when a purpose entry has no value or no selection flag. Both the single-purpose and multi-purpose displays are affected. The screen should render and skip incomplete entries. The button should show only when qualifying modifications exist, and the label should still show the selected purpose. Otherwise users cannot open warranties with partially filled data.

The visibility of _btnDeleteWarrantyModification is computed from a guard on Model.SupplierWarrantiesList.HasValue. Right after that, the code reads Model.SupplierWarrantiesModificationList.Value.ChildNodes. The guard checks a different wrapper from the one it protects. When the supplier warranties list is populated but the modification list is empty-valued, the access throws. When it is the other way round, the button is hidden even though modifications exist. The comment above describes the rule only in terms of warranty modifications, so the guard should be on SupplierWarrantiesModificationList. The inner lambda already checks warranty.HasValue and treats a missing IsSeriousnessOfTheOffer as not seriousness, so only the outer guard is wrong.

For the purpose text, both the purposesCount branch shown with the single-purpose comment and the purposesCount > 1 branch build a TranslatorValueWrapper. Each finds the selected purpose with Where(o => o.Value.IsSelected.Value.Value). That chain assumes every child node has a value and that IsSelected has a value. It also assumes the inner value is non-null, and the double .Value suggests a nullable bool. Any node before the selected one that fails one of those throws before the selected one is ever reached. I want the predicate to reject such nodes rather than crash. So it should check o.HasValue and o.Value.IsSelected.HasValue, then compare IsSelected.Value == true. The comparison treats a null inner value as not selected, which matches the "missing means no" approach used elsewhere in this file.

I could pull the selected purpose into a local variable once per branch instead of repeating the query four times. That would be tidier, but the query appears in ScreenCode and DefaultValue in both branches. I prefer to keep the shape of the existing code and change only the predicate, so the fix is easy to review. The same predicate must go into all four places. If one is missed, the crash stays on one of the paths or the two fields disagree.

After filtering, the code still calls FirstOrDefault().Value. That only works if at least one purpose is really selected. Whether the purposesCount value that picks the branch counts selected purposes with the same rule still needs a look. If it counts differently, the new predicate could filter out every node that the count included.

A test should build a model where SupplierWarrantiesList has a value but SupplierWarrantiesModificationList does not. It should confirm there is no exception and the delete button is hidden. The reverse case, with modifications in a New or Rejected base state, should show the button. A second test should supply a purposes list with one node lacking a value, one whose IsSelected is unset, and one selected purpose. It should check that ScreenCode and DefaultValue reflect the selected purpose in both the single-purpose and the multi-purpose branch.